Some local delegate variables in MapForm's thread-marshalling code have unclear non-English names (vidiomapa, sokrijmapa, doGisCoordinateSystem). The last one also misdescribes what it does. This makes the show, hide and point-conversion paths harder to read and maintain. Rename them to short English names that match their purpose, with no change in behavior.

In MapForm, ShowViewer, HideViewer and ConvertToViewerPoint each check MapViewer.InvokeRequired. When it is true, they wrap themselves in a delegate (ShowViewerHandler, HideViewerHandler, ConvertPointHandler) and call this.Invoke so the work runs on the UI thread. The local names for those delegates are vidiomapa, sokrijmapa and doGisCoordinateSystem. The first two are non-English words that most readers won't follow. The third suggests a coordinate-system operation, when it really only re-invokes ConvertToViewerPoint with x and y. I plan to name them show, hide and convert, one word each, matching the method they wrap.

The names are local variables, so renaming them changes nothing outside each method. The Invoke calls, the object array with x and y, and the cast to TGIS_Point all stay exactly as they are. Since no behavior changes, no new test is needed. The build plus existing usage of show, hide and conversion from a background thread should be enough. Other files may get similar renames, but that is separate from this file.